The in-battle swap menu only behaves correctly the first time it is opened. On a second Open the auto-send countdown is already spent, so the current selection is sent at once, and cards chosen last time can still show as selected. Incoming messages may also be handled more than once. Each Open should start from a clean state, exactly like the first one.

In Update, _currentTime counts up toward _timeToSwap, and once it reaches that value the current selection is sent. The comment there already admits that nothing resets _currentTime, so a second Open starts with the countdown used up. Open does restore _canvasGroup.alpha after CloseWithDelay, but it leaves the other per-session state alone: _swapped, closing, _state and each card's Selected flag. It also adds OnMessageReceived to MessageManager.Instance.MessageReceived every time it runs. The comment says that handler is removed only in OnDestroy, so every reopen stacks one more subscription.

I will reset that state in Open, next to the alpha restore, and not in Close. Close is not the only way out, because CloseWithDelay fades out first, and resetting at the start is the single point every session goes through. For the event I will unsubscribe right before subscribing. Removing a handler that is not attached is harmless, so the first Open works too, and OnDestroy can keep its cleanup. I assume _state 0 is the initial state; I need to check that against where _state is read. A test should open, let the menu send or close, open again, and check that the timer restarts from zero, that no card starts selected, and that one message calls OnMessageReceived exactly once.